The test harness starts Snarl with a settings file that configures only the admin management port. No network transport is reachable, so the integration tests cannot reach SNP, GNTP or SNP-over-HTTP the way a real client does. Each transport should come up on its own listening port when the fixture starts, so tests can drive it over plain sockets and check the replies and the notifications that result.

Today the fixture picks a free port for AdminPort, writes a minimal settings.json holding only Config.Admin.MgmtServerPort, and boots Snarl on a UI thread. No listener is set up, so nothing reaches the transports. The new transport tests want to open a TcpClient to a port, write a raw request and read the reply, then check the OSD log and the notification history. For that the fixture has to expose a port per protocol and tell Snarl to listen on each one. I'll keep a dictionary keyed by protocol name (snp1, snp2, snp3, snp31, gntp, snphttp), each mapped to its own FreePort(), so tests can look up _snarl.Ports["snp1"]. I'll write them into a Network.Listeners array beside Config in settings.json, each entry with a fresh Guid, the Protocol, the Port, Enabled true and AllowForwards true.

Separate ports mean a misrouted request fails clearly instead of being picked up by the wrong handler. FreePort probably frees its port before Snarl binds it, so there's a small race, the same one the admin port already accepts. The JSON is built by hand, which is fine because the keys and numbers need no escaping. A test should pin down that each protocol answers on its own port. Whether the settings loader reads Network.Listeners this way still needs checking.